The `Study()` sample methods in the business classes assign every repository call to a local (data1, data3, data5, data7, data9, data12, data15), and none of these locals is ever read. The compiler and analyzers flag each one as an unused variable, which clutters the warning list across many generated classes. We want these samples to compile cleanly while still showing the same repository calls in the same order.

In `Study()` on the dutytype business class, each query is stored in a local: GetById, GetList with and without a predicate, the two GetPageList overloads with the shared `page`, the conditional-model GetPageList, and the AsQueryable().Where(...).ToList() chain. Nothing reads those locals afterwards. What the method actually uses is `page.PageCount`, which the paged calls fill in on the shared object and which is written to the console. So the assignments only generate unused-variable warnings. The calls themselves still run their queries and still update `page` as a side effect. Dropping the `var dataN =` prefix and keeping each call as a bare statement removes the warnings without changing which queries run or their order. I could use discards (`_ =`) instead, but plain statements are simpler. All of these are ordinary method calls, so they are legal as expression statements.

`adotran` has to stay because `adotranIsSuccess` reads it in the other classes. I keep it here too. The same `Study()` pattern repeats in the sibling classes (educationinfo, depts, fa_alter_b, fa_cards, dtproperties and more), so they get the identical edit. The template that generates these classes probably needs the same change, and I still need to check that. The check afterwards is simple: the build has no unused-local warnings from these methods, and `Console.Write(page.PageCount)` still prints after each of the first two paged calls.